Several camera logging methods hold a plain, user-facing log message in a local variable called `exception`. No exception is involved: the string is built with `string.Format` and written to the event log as an error or information entry. Anyone reading the code can take these for error objects, especially beside the link-building calls. The wanted outcome is that these locals have names that say what they hold, in line with the cleanup of the misspelled `massage` locals elsewhere in the camera code. Nothing should change in the logged text, the links or the events raised.

Three methods in this class build a log string the same way and store it in a local named `exception`. These are `LogAudioAlarmNotStarted`, `LogSpeakersDisabled`, and the handler near the broadcasting-port change. Each calls `string.Format` on a format string fetched through `StringLookup.cDlO19JtLvx` with a numeric key; that lookup's name is unclear to me, but it simply returns the format. The result goes to `CreateLinkInfo` and `CreateCameraLogEvent` in the first two methods, and to `this.CreateLogEntry` in the third. After that, `RaiseWriteLogEntryEvent` is raised. Nothing is thrown or caught, so the name `exception` is wrong about what the variable holds.

There is no functional bug here, only a naming problem. It matters because `CreateLinkInfo` searches its first argument for the anchor text, such as `Strings.AudioServices` or `Strings.SpeakersDisabled`. A reader who thinks that argument is an exception object will misread how the link gets attached. The same cleanup in the settings-related code renames `massage` to `message`, so using `message` here makes the camera code consistent.

I'll rename the local to `message` in all three methods and update every use. I keep the local instead of inlining `string.Format`, because in the two audio methods the same string is passed twice, to the link builder and to the log entry. The link only attaches if both calls get the identical text. Other names such as `text` or `logText` would work, but `message` matches the other file and the wording of the existing comments ("the formatted message"). The format keys, arguments, `CultureInfo.InvariantCulture` in the port handler, entry types and link commands all stay exactly as they are.

The risk in a local rename is a clash or a missed use. Each of these locals is scoped to its own method. I still need to check that none of the three methods, in particular the port handler whose full body I should read, already declares a `message` local or has a parameter with that name. I also need to confirm no later line in those methods still refers to `exception`. The compiler would catch a missed use. A clash with a field named `message` would not be caught, because the local would silently hide it, so that needs a look. No other files should need changes for this part.

Since the behaviour is meant to be identical, a test should pin it in place. It should trigger the audio-alarm-not-started path and the speakers-disabled path, then assert that the raised entry's text is the formatted string. It should also assert that the link info points at the audio services or speakers-disabled text inside that same string, with an error entry type. For the port-conflict path, it should assert that the entry contains the new broadcasting port formatted without grouping separators.